Playing a plain UI sound means passing the UI camera transform on every call, which is repetitive and easy to get wrong. There is also no way to play a sound from a point in the scene, for example where a pickup or hit happens. Both are wanted.

Today `AudioManager` has one entry point, `PlayAudio(audioId, sender, loop, isPlayOnAwake, type, volume)`. It looks up or creates the entry in `AudioDic` and calls `PlayAudio()` on it. The game states pass `DataCenter.Instance.PlayerData.UICameraTrans` explicitly even for music. I'll add a one-argument overload that fills in that transform, so ordinary UI sounds become a single short call. The existing signature stays as it is for music and looping callers.

For a sound at a position, there is only a `Vector3`, no transform to pass as `sender`. Creating a throwaway GameObject per sound would be wasteful. Instead, I'll play the sound through the UI path and then move the entry's current audio transform, from `GetCurAudioTrans()`, to the given position. I'll guard with `ContainsKey`, because an id that never made it into `AudioDic` should not throw at this step. Two things still need a look:
- whether that transform is parented to the camera;
- whether moving it affects other plays of the same id.

A test should pin down three things: the short overload uses `UICameraTrans`, the positional call leaves the audio transform at the requested point, and an unknown id is harmless.